The cache settings keys cover things like create timestamp, gestational age and vitals, but there is nothing for the drug utilization review (DUR) preferences. Code that needs the interaction, contraindication, duplicate-medication, reason-required, default-level and geriatric-age settings has no key to look them up through the cache. It should be able to read them the same way it reads the existing settings.

This enum in GalraNo.iFX.Cache lists the settings the cache can serve. It currently ends at VitalsPatientInterpretation, so none of the DUR-related preferences can be requested by key. Those are interaction checking, contraindications, duplicate meds, U1 interaction alerts, the meds-stopped-today override, the reason-required flags for contraindicated, interaction, cross-therapy and duplicate cases, the direct and related contraindication default levels, and geriatric age. My plan is to add entries at the end of the list rather than insert them in the middle. That keeps the ordinal values of the existing members unchanged, which matters if any caller persists or compares the numeric values.

The new members do nothing until whatever maps enum members to stored preference names and types learns about them. That mapping probably lives in the surrounding cache code and still needs a look, along with any switch that throws on unknown members. The two default levels and the geriatric age are probably numeric, while the rest look boolean. A test should confirm that each new key returns its stored value, with the right type, through the cache.